Under Mono, pressing Ctrl or Alt with an arrow key on this form moves the focus between controls, just as a plain arrow does, and the form's own keyboard shortcuts for those combinations never fire. On Windows the shortcuts work. They should behave the same way under Mono so users get the same keyboard navigation on both platforms.

Frm_KeyDown handles the form's special keys, including modifier-plus-arrow combinations. Under Mono, the dialog-key processing treats an arrow with Ctrl or Alt held as a navigation key. It moves focus and consumes the key, so KeyDown never receives it. On Windows those combinations are probably not consumed, which is why the handler works there. The fix belongs at the point where the key is eaten. I override ProcessDialogKey. When the key code is Left, Right, Up or Down and Alt or Control is set, it returns False so normal key dispatch continues. Everything else goes to MyBase.ProcessDialogKey.

Plain arrows, and Shift with an arrow, stay untouched and still navigate focus. I mask with Keys.KeyCode so the modifier bits don't break the Case match. Other approaches, such as handling PreviewKeyDown on every control, would be scattered and fragile. A test should check that Ctrl+arrow and Alt+arrow reach Frm_KeyDown under Mono, and that plain arrows still move focus.